The test methods in this test class are named with a "JobN_" prefix: Job1_ChoosesACertificateInTheDialog, Job2_…, Job3_…, Job4_…, Job7_…. The numbering comes from some earlier breakdown of the work and means nothing to a reader of the tests or of the test runner output. The tests should be named for the behaviour they check. They should read the same way as the rest of the suite, which is also dropping the job numbering from its method names and doc comments.

Each test here already describes its behaviour after the prefix. Job1 picks a certificate in the dialog and drives it with xdotool. Job2 signs each XML enveloped at the NodeKy node. Job3 signs one hash, Job4 signs each PDF hash, and Job7 refuses bad messages. The "JobN_" part only ties them to a numbering scheme, and the numbering has gaps: 5 and 6 live in the dossier tests. So the prefix confuses more than it helps. I'm removing it so the names start directly with the verb, for example ChoosesACertificateInTheDialog and RefusesBadMessages.

I considered putting the prefixes into a trait or a test-class grouping instead. But nothing in the test bodies depends on the numbers, and the sibling test files are making the same cleanup. The dossier tests rename Job5/Job6 methods and the Job5 helper to DossierMessage. The rule tests' summary says "công việc ký" instead of "job". A plain rename keeps everything consistent. The bodies stay untouched: the nonces "1", "3", "4" and the InlineData cases for Return/Escape stay as they are, since they are protocol values and not test names.

Edge cases are small. The new names must not collide inside the class. Because they differ only by the removed prefix, they are still unique. Any CI filter or script that selects tests by the old "Job" names would stop matching, so I should probably grep the build scripts for such filters. No new test is needed. The existing tests should still be discovered and pass with identical behaviour, and only their display names change.